The test harness always starts the game on a fresh, randomly named install under the temp folder. Because of this, a test cannot launch a second process on the same install to act as a returning player. We need to cover that case: stored credentials, a saved quest log, and a tap through to the main menu.

Right now `Game.Started` creates a directory under the temp path named "game-tests" plus `Path.GetRandomFileName()`, and sets `Application.persistentDataPath` to it. Every process therefore starts clean. That is correct for ordinary tests. The new returning-player test, though, spawns `dotnet test` filtered to itself and needs that child process to open the install the parent left behind. I'll read an environment variable, GAME_INSTALL. When it is set, it gives the directory to use. When it is unset, the code falls back to the random temp directory exactly as before. An environment variable is the easiest thing to pass across a child process boundary, and it leaves every other test untouched.

`Directory.CreateDirectory` is harmless on a directory that already exists, so the existing install is reused as it is. I'm not yet sure what the loop that follows does to the tutorial keys. I need to check whether it wipes state that the second launch depends on. The parent sets GAME_INSTALL from its own `persistentDataPath`. The test should pin down that the child's run passes and reaches `MainMenu`.